The downloaded game data carries no zone table, so the game never learns each zone's type or whether it is a black hole zone. Stages look up their zone when they are built, and that lookup has nothing to find. After a restart, when data is restored from what was saved, zones are missing the same way, and setting the current zone can fail if zones were never loaded. Zones should arrive with the rest of the data and survive a restart. Every stage should end up with a usable zone, even one that no zone entry names.

Right now SetStagesData fills database.stages by building a Stage from each parsed GameJSON.Stage line. The Stage constructor probably reads its zone from database.zones, which nothing in this data path fills. SetCurrentZone also calls database.zones.ContainsKey with no null check. I plan to add a zones field to the GameJSON data and a SetZonesData that reads each "zoneId|type|isBlackHoleZone" line with MParser into a Zone. The zones table must be applied before stages in the table list, because stages depend on it.

Restoring is the awkward case. The other setters save through GameStateManager keys, but zones have no such key. Adding one would mean touching GameStateManager and its restore order, which I would rather avoid. I will store the raw lines as JSON in IMPlayerPrefManager under a preference of their own and skip that write when restoring is true. SetStagesData will then load the zones itself when database.zones is null, so its place in the restore order does not matter. If the saved value is empty, the zone dictionary starts empty instead of staying null. I parse the stage records once into a list, because I walk them twice: first to give each stage's zone id a plain Zone if no line named it, then to build the stages. The SetCurrentWorld, SetCurrentZone and SetCurrentStory lookups also get null guards.

A test should check several things. Zone lines parse into the right type and black hole flag. A stage whose zone id has no line still gets a default Zone. When zones are null, SetStagesData reloads them from the saved preference. A restore does not overwrite that saved preference, and SetCurrentZone returns null instead of throwing when no zones are loaded.